The theory that checks the six dynamic lists passes the app's own enum values, including whole arrays of sorting conditions, as attribute data. The test runner probably cannot handle that data cleanly when it discovers tests, so these cases may be merged, mislabeled or unreliable instead of running as plain, predictable tests. I want the checks on the six lists to run dependably with the same coverage: their order, short titles, market sides, custom sorting, and the exact ordered conditions of each list. When something breaks, the failure should point clearly at what changed in the set of lists.

At the moment `GenerateDynamicLists_GivesSixListsInOrderWithTheirSideAndConditions` is a theory with six `InlineData` rows. Each row has an index, a short title, a `MarketSide` and a `TradeSignalConditions[]`. Every case calls `DynamicList.GenerateDynamicLists()`, checks that the count is 6, and then checks the list at its own index: title, side, that `SortingConditions.IsCustom` is true, and that the `ConditionTitle` values of `CustomConditions` match the array in order.

The weak spot is the attribute data. Enum values and arrays of enums from the scanner assembly have to be loaded and serialized when the runner discovers the theory. Arrays of such enums probably do not serialize as separate cases, so the runner may fold the rows into one case or need the app's types loaded just to list the tests. The timeframe sort theory has the same kind of `BoxValues` inline data, and it needs the same treatment: pass the names as strings and turn them back into values with `Enum.Parse<BoxValues>` inside the body. That leaves only primitive data in the attributes.

For the dynamic lists, strings would be clumsy, because each row carries up to six conditions. So I'm making it a single fact. The expected data becomes a local array of tuples with title, side and conditions, built in the code and never serialized. Keeping the data as typed tuples beside the assertions also keeps it readable in the same order the lists are produced. I considered `MemberData`, but it runs into the same serialization question, so I'm not using it.

A single fact also gives better assertions. I'm dropping the per-case check that the count is 6. Instead I compare the whole sequence of `TitleShort` values to the expected titles, and then the whole sequence of `MarketSide` values. The title comparison covers the count, the order and any extra or missing list at once, and a failure shows both full sequences rather than six separate "expected 6" messages. Only after that do I loop over `expected.Length`. Since the title sequences already matched, `lists` has that many elements, so indexing `lists[i]` cannot run past the end. Inside the loop I keep the `IsCustom` check and the ordered comparison of condition titles. Condition order matters, for example bottom before top in the down-trend resistance weekly pullbacks, so I compare sequences, not sets.

One trade-off is that the first failing assertion stops the fact, while before each list reported on its own. I accept that. The title and side checks already describe the overall shape, and the loop fails on the first list whose conditions differ, which is enough to find the problem. The rows themselves stay exactly as they are: the same six titles, the same bullish-then-bearish split, and the same condition arrays in the same order.

The test should pin down exactly what the old rows did: six lists in the order break-outs, up-trend support, down-trend reversals, break-downs, down-trend resistance, up-trend reversals, with the first three bullish and the last three bearish. Each list must use custom sorting and carry its conditions in the stated order. Nothing in `DynamicList` itself changes. This is purely about how the test expresses the same expectations.